The Search() methods in the service models build SQL text that opens a quote before the SessionID value and never closes it. The generated statements are malformed and the searches fail. The session ID needs to be emitted as a properly terminated string literal.

In this model's Search(), the query starts with "exec", then SysDataSP, then @UserEntryID and the user entry ID. It then appends ",@SessionID='" followed by the SessionID from Utils.GetSessionValue, and nothing after that. The optional filters, starting with ",@EntryID1=", get added after the open quote. The server therefore reads them as part of the session ID string, and the statement never parses.

The fix is to append a closing "'" immediately after the SessionID. I'm putting it in that first assignment rather than at the start of every conditional piece, because the quote belongs to the SessionID literal whether or not any filter is set. The same unclosed-quote pattern shows up in many sibling Search() methods, and the rest of them need the same fix. A test should check that the query has a closed quote after the SessionID both with and without EntryID_1 set.